The shared in-memory data store that the forms read from has unclear, meaningless names: the class itself and its collections of ingredients, recipes, recipe groups, charts, table layouts and machines. Code like the ice-cream wizard is very hard to read or review because every lookup goes through these cryptic members, so it is not obvious which collection holds what. The store and each of its collections should get descriptive names across the application. Behaviour must not change at all: the same data, the same lookups, the same results in every form.

The wizard form reads every ingredient it needs from a global dictionary keyed by integer ingredient ID, reached as global::A.y.erc. The pattern is always the same: check ContainsKey, then index and wrap the result in new Ingredient(...) so the form works on a copy. When the tag rows load, values 7 through 11 fill sucrose, skimMilkPowder, eggYolk, stabilizer and emulsifier. Values 0 through 6 fill the milk, liquid, cream, fat, sugar, vegan sugar and filler lists. ResolveIngredient maps old IDs through equivalents into the same dictionary. Wizard2Form_Shown enumerates it as KeyValuePair<int, Ingredient> and looks at entries whose OldID is at least 0. After MapIngredients.Apply, the recipe-mapping code reads Ingredients[0] through [4] back out of it.

None of this is wrong in behaviour. The problem is that y and erc carry no meaning, so every reader has to work out that this is the ingredient table. The other members have the same problem. erh holds recipes, esd holds recipe-group strings, eri holds charts, erl holds table layouts and esc holds machines, and Tags and Load hang off the same class. I'm giving the class the name DataStore and the collections the names IngredientsById, RecipesById, RecipeGroups, ChartsById, TableLayoutsById and MachinesById. The "ById" suffix states the key, which is what every call site relies on.

I'm keeping this a pure rename. The double lookup of ContainsKey followed by the indexer is an obvious candidate for TryGetValue. Folding that in here would mix a behavioural edit into a mechanical one and make review harder. I'm also not adding a local alias or accessor methods in the wizard. That would hide the store behind yet another name, and the point is that the store's own names become readable everywhere. The global:: qualifier stays as it is, since these files live in the IceCreamCalculator namespace and I don't want name resolution to shift.

The edge cases are all about preserving semantics. The copy-on-read through the Ingredient copy constructor must stay, or the wizard would mutate shared ingredients. The ResolveIngredient path, which wraps the copy twice, stays exactly as it is. The enumeration type stays int to Ingredient, and the tag-value numbers and the 0 to 4 recipe indices are untouched. The renamed members have to remain the same mutable instances. RecipeGroups is added to and removed from directly by the recipe database form. Load is called to refresh recipes from the database before comparing, so the renamed Load has to keep refreshing those same collections.

Every reference has to move at once or the build breaks. That includes the recipe database form, the tag class that reads and writes DataStore.Tags, the main form's table-layout and sub-recipe lookups, the machine table, chart export and the sub-ingredient/allergen listing. Other files reference these members too. I'll also search for anything that might reach them by string, such as reflection or serialization keyed on member names. The compiler won't catch those, so they still need a look.

For verification, a clean build is the first check, since a missed reference fails to compile. Beyond that, a test should load the store with known ingredients and tag rows and open the wizard. It should then confirm that sucrose, skim milk powder, egg yolk, stabilizer, emulsifier and the seven category lists end up with the same IDs as before. It should also confirm that the wizard's ingredients are copies, not the stored instances.